Scripts cannot control an area's background music, battle music or ambient sound bed today. Calls to MusicBackgroundPlay, MusicBackgroundStop, MusicBackgroundChangeDay and ChangeNight, MusicBattlePlay, MusicBattleStop, MusicBattleChange, and the AmbientSound play, stop, day/night change and day/night volume actions are not handled. As a result, scripted scenes that start combat music, swap tracks, or quiet the ambient bed have no audible effect. These actions should work on the loaded area's music and ambience. With no area loaded, a call should do nothing rather than fail.

The sound-object action table already registers play, stop, fade, volume, position and the two pitch variances, all working on individual SoundObjects. Nothing in it handles the area-wide music and ambient script actions, so scripts that call them get no response. The world probably already has an Audio.AreaMusic on w.Music, with methods for playing, stopping and changing the background, battle and ambient tracks and for setting the day and night ambient volume. If so, what is missing is the binding from the script names to those methods. Whether every method named here exists with an int parameter still needs a look.

All of these actions take the area as argument 0. The engine has one current area, so I plan to ignore that argument and route every call to w.Music. The simple rule is that the current area's music answers for whatever area is passed. Looking up an area object from argument 0 would add resolution code and fail paths for little gain. The track or volume comes from argument 1 through c.GetInt(1). I'll use a small local helper that takes an action on AreaMusic, runs it only when w.Music is non-null, and returns EngineResult.Void. That way thirteen one-line registrations share a single null check, and with no area loaded a call simply does nothing. I'm not clamping volumes or validating track rows here. Whether AreaMusic bounds those values is something to check separately.

I'll also extend the class summary so it mentions the music and ambient actions. Tests should cover these cases. Each name dispatches to the right AreaMusic method with argument 1, not argument 0. A call with no area loaded returns Void and doesn't throw. Day and night variants don't cross over, for example AmbientSoundSetNightVolume must not change the day volume.